When the server shuts down, it closes every remaining client. At the same moment each client's receive thread sees its socket close and tries to remove itself. Both paths touch the client table without coordination, which can corrupt it or disconnect a client twice. Shutdown and per-client cleanup need to be serialized.

During shutdown the server calls CloseAllClients. The comments say this sends each remaining client a shutdown packet, closes its socket and raises its Disconnect event. Closing a socket ends that client's receive thread, which then calls ClientClose. ClientClose checks tcpServerClientColl.ContainsKey(iClientId) and acts on the entry. Nothing stops ClientClose from running while CloseAllClients is still iterating and removing entries. So the receive thread can see an ID that is about to be removed, or change the collection during enumeration.

I'm taking a lock on tcpServerClientColl itself in both places. Shutdown holds it around CloseAllClients, and ClientClose holds it around its check-and-remove. A receive thread woken by the close then blocks until shutdown finishes, finds its ID gone, and does nothing. The ContainsKey guard already covers that case, so it needs no further change. This only holds if CloseAllClients removes each entry. I need to confirm that, and also confirm that nothing it calls waits on a receive thread that is itself waiting for this lock, since that would deadlock. Any other code that mutates the collection probably needs the same lock.

A test should open several clients and shut the server down. It should check that each Disconnect fires exactly once and that nothing throws.